The game tests poke at screen internals through reflection, and each test file carries its own copies of the field helpers and its own way of paging down the main menu. The copies disagree: some only see private fields, some return untyped values that callers must cast, some read from the test thread rather than the game's, and menu paging holds the stick for different frame counts. I want one shared set of helpers, usable from any test file, so these reads, writes and page turns behave the same everywhere.

Today each test class keeps private static helpers such as Field and SetField that look up fields with BindingFlags.NonPublic | BindingFlags.Instance only, plus ad-hoc Read, Get and NextPage variants elsewhere. A dotted path like "HelicopterGunship.Position.Y" passes through public members of Vector2, so a non-public-only lookup cannot walk it. Reads done straight from the test thread also race the game's thread. Menu paging is spelled out inline as repeated game.Hold calls on player one's left stick, sometimes for 1 frame, sometimes 2.

I'll put the helpers on the fixture, which already uses reflection for the Platform field. Field<T> walks a dot-separated path with public and non-public instance lookup and casts once at the end. SetField sets a single named field; I keep it to one name, since setting through a path that crosses a struct would only change a boxed copy. Both stay static so they work inside game.Run lambdas and StepUntil conditions. Read<T> wraps Field in Run for tests on their own thread. Run must not be called from the game's thread, because it would wait forever, so I'll note that on Run: conditions use Field, not Read. NextPage holds the stick down for 3 frames per page, one call per page, replacing the 1- and 2-frame holds.

The test files then drop their own helpers and their System.Reflection imports and use a static import of the fixture. A misspelled field name still ends in a NullReferenceException from GetField returning null; that's acceptable for tests. The menu test should show that NextPage(1) moves currentMenuItem by exactly one from page 2 through 8 and that it stays at 8 on the last page.